New players never see the novice daily-reward layout. The daily reward dialog always opens in the normal layout, even for accounts created recently. Players still inside the novice period should get the novice layout, and everyone else should keep the normal one.

Right now the Show path reads hasCreatedDaysCount from the player's AvatarData and then ignores it, calling ShowDailyReward unconditionally. The existing comment even says the novice layout never appears from Show. So the novice display is effectively dead code on this path. The config already exposes GetNoviceDailyRewardQuestCount on questConfig, which I take as the length of the novice period. I'll branch on it: below that count, call ShowNoviceDailyReward with the days count; otherwise call ShowDailyReward.

The comparison is strictly less than. A player whose day count equals the quest count therefore moves to the normal layout. I should confirm that GetHasCreatedDaysCount starts at zero on the creation day so the ranges line up. I also need to check that ShowNoviceDailyReward indexes its slots by that count. A test should cover counts of zero, count minus one, and exactly count, and check which layout appears for each. The later ContinuedLoginDays handling stays as it is.